In the placement-check method of the building window, and in the water helper beside it, local variables are named with a leading underscore (_grid, _connected, _support, _range, _hit and so on). That is the same style the class uses for its fields (_position, _rotation, _construction, _placement), so locals and fields are hard to tell apart. Some names also mislead: one holds a section type but is called "ground", and one holds the enemy colliders but is called "other". Please give locals plain names that say what they hold, with no change in behaviour.

The method works out whether the selected construction can be placed at the hit point. It reads the construction's placement and section type. It converts the hit to a position and a grid cell, and checks ground support, builder support, wall or platform space, the distance range between 0.4 and 4, a raycast for doors, an overlap sphere for enemies and the water check. It then shows the piece as valid or hides the view. Every temporary in it is named like a field: _grid, _connected, _support, _isWater, _isTerrain, _space, _range, _door, _hit, _other, _enemy, _onTheWater. Right beside them are real fields: _position, _rotation, _placement, _acceptable, _construction, _coordinates, _building, _builder, _view. Reading a line like "_rotation = _coordinates.Orientation(_grid)", nothing tells me which of those names live past the call. That matters because _acceptable and _rotation are state that other code probably reads later.

So the fix is naming only. I drop the underscore from every local and keep it on every field, which follows the usual C# split between fields and locals. I don't go the other way and add "this." or an "m_" prefix to fields, because the fields already follow a clear rule and only the locals break it. Where a name is wrong and not just mis-styled, I also pick a better one. _ground holds a SectionType that may be switched from Ground to AirGround, so it becomes sectionType. _other holds the colliders found on the Enemy layer, so it becomes enemies, which pairs with the bool enemy. _hit is a RaycastHit right next to the Vector3 parameter hit, so it becomes raycastHit to avoid two names that differ only by an underscore. The same rename applies to _isWater inside BoatOnTheWatter. I leave that method's own name as it is, since other code may call it and renaming it is a separate job.

The main risk is a collision once the underscores go. The method already takes parameters named position and hit, so the new locals must not reuse those. range, door, space and grid are all free. The string local name needs a check: if this class inherits a name member, for instance from a Unity object, the local will hide it inside the method. That is legal and only affects the raycast block, but it is worth confirming so the shadowing is a known choice. I also need to confirm that none of the new names match a field elsewhere in the class, or a bare name could bind to something else.

Logic must not move. The conditions stay word for word: isTerrain && (isWater != false), connected = support ? true : isSuccess, space != false, onTheWater != false. They read oddly, but simplifying them belongs in a separate change so this one stays easy to check. The early returns that set icon to "icon-empty" and isCheck to false stay exactly where they are.

Nothing outside the method should need editing, since only locals change and the signatures stay the same. I'll build and make sure there are no new warnings about hidden members.

A test, if I add one, should fix behaviour, not names. For a few fixed inputs it should record the return value, _acceptable, _rotation and the out values: a hit out of range, a water piece above y = 0, a ground piece with no support, and a valid spot. The same results must hold after the rename. Existing placement tests, if there are any, should pass unchanged.